Free-time entries show up with blank names even when they have one, because the name is looked up under the wrong property. Validation also rejects free-time values and only accepts appointments. Free-time entries should display their real name and pass validation as free-time objects.

The name accessor checks HasPropertyValue for "fn" and reads the IStringValue under "fn". Free-time entries keep their name under "ftname", so any entry whose name exists only there comes back as an empty string. The validator has a similar mismatch. Its type check uses typeof(AppointmentObject).IsAssignableFrom, so a FreeTimeObject never reaches DoValidate, and AppointmentObject values do. This code apparently belongs to the free-time model, and both checks look like they were copied from the appointment side without being updated.

I'll switch both the existence check and the read to "ftname", keeping the empty-string fallback for a missing name and the null guard. The type check becomes FreeTimeObject, and the comments get corrected. I'm not keeping "fn" as a fallback, since that would mask bad data. Whether anything still writes "fn" for free time, or relies on appointments passing here, still needs a look. Tests should pin down three things: a free-time entry with only "ftname" returns that name, a missing name returns "", and a FreeTimeObject reaches DoValidate while an AppointmentObject no longer does.